In DialogMan, the text lookup methods use a terse parameter name `de` that says nothing. GetText also assigns the formatted string to a temporary before returning it. I want clearer names and a more direct return in this code. Dialog lookup and the returned text must not change at all.

Right now GetTextList takes a DialogEvent named `de`. It returns the mapped list from `_dicEvents` or falls back to the shared empty `_listHelper`. GetText picks a random id from that list, formats it with `GameSave.inst.playerName`, and falls back to the event name when the list is empty. The short name hurts readability, and the format result is stored in `res` only so it can be returned on the next line. I'm renaming the parameter to `dialogEvent` in both methods and returning the `string.Format` result directly. I'm keeping the `res` variable itself, because the id-to-text resolution before the format still writes to it.

This is a pure readability change. The random selection, the `{0}` substitution, the shared-empty-list contract and the `ToString` fallback all stay untouched. Callers pass the argument by position, so the rename probably doesn't affect them. I'll still check for any named-argument use of `de`. A test should pin down that an unmapped event returns its name and that a mapped text has the player name substituted.